The method that translates UI strings for labels, tooltips and menu items has an unreadable name. Every call site in this panel, for the target button, flag checkbox, width and height labels and sliders, delete and close buttons, and the clear menu item, goes through that opaque identifier. This makes the code hard to read, search and review. I want the lookup callable as `GetText` everywhere it is used, in this file and the other dialogs that share the localization layer. What each call returns and what users see must stay exactly the same.

Right now every piece of user-facing text in this panel except the close button's label comes from `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___(key, n, false)`. The key is produced by `Unscramble` or `UnscrambleLayoutText`. Sometimes the result is concatenated with more text, such as the width percentage with a suffix, or the height value. The method's name says nothing about its purpose, so a reader has to open its definition to learn that it is the translation lookup. Searching for "where do we translate strings" finds nothing useful.

The need is purely about naming. The calls are correct; they are just illegible. I'll rename the lookup to `GetText`, the conventional name for this kind of function, and update every caller. I'm choosing a rename over a thin `GetText` wrapper that forwards to the old method. A wrapper would leave two entry points for the same behaviour, and new code could pick either one. A single name keeps the localization API unambiguous. The other files changing at the same time do the same with their own lookups: `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx` and `Localization.__x_xxx___x_x_x_x____` become `GetText` too. One of those files also renames platform checks to `IsMac` and `IsWindows`. I'm not sure whether those classes are the same type reached through different paths or parallel helpers, so I need to check each definition rather than assume.

The arguments must not change. Nearly every call passes `0, false`, but the delete button's tooltip passes `1` as the second argument. I must keep that call as it is and not normalize it to `0` during the mechanical edit. Several keys are built with an empty first string, and one (`clearItem.Label`) has both strings empty. Those go through unchanged. The string concatenations around the calls also stay intact: the `$"{_widthPercent}"` and `$"{(int)_widthPercent}"` interpolations, the `$"{_height}"`, and the surrounding `Unscramble` pieces. In the restore path, `_targetButton.Label` is assigned inside a conditional expression that also assigns the label. That reads oddly, but it isn't part of this rename, so I'll leave its structure alone.

Beyond this panel, every other caller of the old method has to move to the new name, or the build breaks. That includes the theme dialog's save flow and any files I haven't opened yet. I also need to check whether anything looks the method up by name at runtime, through reflection or string-based binding. A compile would not catch those.

There are other approaches I'm not taking. I could introduce an extension method, or a static using alias for the translator class, to shorten the calls further. Both would change more lines than needed and mix a style change into a rename. The class names themselves stay as they are for now. Only the method gets a readable name, so this change stays reviewable as a one-to-one substitution.

For verification, the project must compile with no remaining references to the old method name. The panel's texts should be compared before and after for a couple of languages: the title, the search placeholder and tooltip, target button label and tooltip, flag checkbox, width and height labels at a known slider value, slider tooltips, delete button and tooltip, and the close tooltip. They should be identical. A focused test should pin down that the delete tooltip still calls the lookup with `1`, and that the width label keeps its prefix, separator, number and suffix in order after `OnWidthChanged`.